The install and uninstall MSI actions each carry their own copy of the msiexec exit-code check. That check treats 0, 3010 and 1641 as success and throws on any other code. The two copies already differ in their comments, and a future fix to one could easily miss the other. I want a single definition of which msiexec exit codes count as success, used by both actions, with no change in behaviour.

Today both methods start msiexec with Process.Start, wait for it to exit, and then apply the same inline test. If the ExitCode is anything other than 0, 3010 or 1641, they throw an Exception with the message "msiexec exited with code {0}." The thrown exception is handled by the catch that follows, which sets the failure. The two conditions are identical, but the comments have already drifted: one mentions the catch and one does not. I will move the condition into a private static helper in this class that takes the exit code and throws the same exception with the same message. Both actions will call it, so behaviour stays the same. I am keeping the helper a throwing void rather than a bool predicate. With a predicate, each call site would still need its own throw and message text, and keeping that wording uniform is part of the goal.

The rule about reboot codes belongs on the helper, described as successes that need (or started) a reboot. Each call site keeps a short note that a failure goes through the catch below. Edge cases stay as they are: a negative exit code or any other code still throws, and 3010 and 1641 still fall through to the debug log. A test should pin the helper so that 0, 3010 and 1641 do not throw, and codes such as 1, 1602 and 1603 do throw with the exact existing message.